Renaming a section is unreliable. When Bestandsdienste refuses the rename, the section manager ignores the result. The new name is saved locally anyway and the rename dialog closes as if it worked. When asset data exists for the fiscal year, a refused rename should keep the local data unchanged, show the user Bestandsdienste's error text, and leave the dialog open. Two related problems occur when sections are created. Reopening an existing section type passes source and target to Bestandsdienste the wrong way round. With no data source and no untyped section present, section creation fails.

In SetSectionName, each section of the given type gets the new BezBereichFrei. It is then passed to BestandsdiensteBusiness.ChangeBereich with its Rechnungslegungszweck as both source and target. The boolean result is thrown away and Save always runs, so a refusal from Bestandsdienste leaves the local name changed while the asset side keeps the old one. I want to check that result. When it is false and IsAnlagWJ holds, I call DataContainer.RejectChanges so the in-memory rename is undone, then throw a SectionException carrying GetErrortext(). Throwing is the right signal here. Returning a bool would make the caller guess at the reason. It also fits how the creation path already gates on IsAnlagWJ. When IsAnlagWJ is false, a refusal is still tolerated and Save still runs, even when no section matches.

The caller in the rename dialog has to change with it. It needs to wrap the SetSectionName call and Close() together, so Close is reached only on success. It then catches SectionException and shows the message text through MessageManager using message "10524", leaving the dialog open. That file also needs the Framework.Messages using.

In the section-creation workflow I also see two defects. When an existing section of the type is reopened, CreateBereich receives sectionTypeId first and the data source type, or IrwFibuSectionType, second. That is probably backwards relative to the source/target order, so I swap them. Separately, the branch for a missing data source assumes FindFirstSection(null) returns something. If no untyped section exists, sectionIrw is null and the splitting logic would probably fail. So I require that section to exist before entering the branch.

Tests should pin down four things. A refused ChangeBereich with IsAnlagWJ true throws with the error text, rejects changes and does not save. A refusal with IsAnlagWJ false still saves. CreateBereich receives the data source type first. Creation with no data source and no untyped section does not fail on a null section.